The API data-object methods wrap service calls in a retry-policy lambda. Inside each lambda they assign the awaited result to a temporary and then return it on the next line. This adds noise across the codebase, and in places the temporary shadows an outer variable of the same name. The goal is leaner lambdas with unchanged behavior.

In this file the Get, Register and Update methods for the equipment user each pass an async lambda to DefaultPolicy.ExecuteAsync. Each lambda awaits api.Service.GetEquipmentUser, RegisterEquipmentUser or UpdateEquipmentUser and stores the result in a local named r, then returns r. That local serves no purpose. Returning the awaited call directly gives the same result type and the same exception flow, so the retry policy still sees every failure and retries the same way.

I am keeping the await rather than returning the bare task. That leaves the lambda's async shape as it is and avoids any change in how the policy observes exceptions. The same cleanup applies in the other data objects, in some of which a local named ret shadowed the outer ret, and in the token refresh. The comment in Update about Id having to be set stays. No test should need to change; the existing tests should still pass, showing the calls return what the service gives.